The Vector2 distance helper's current name, Distance, reads ambiguously next to Unity's static Vector2.Distance and is easy to confuse with it. Rename the extension method so call sites read clearly, and update every caller across the project so the build stays intact.

In SuperHitsFX the Update path compares pos against targetPos with a 0.01f threshold before easing, and Move only retargets when the new position is more than 1f away. Both call the Vector2 extension Distance. SpaceEmerge does the same to compute its length from the local position. The name Distance sits too close to Unity's static Vector2.Distance, and at a glance it is unclear which one a call uses. I am renaming the extension to DistanceTo, which also reads naturally as "pos distance to target".

This is a pure rename, and behaviour must not change. The thresholds and comparison operators stay exactly as they are. The extension's definition probably needs its signature updated, and every remaining caller in other files still needs a look, since any missed one will fail to compile. A quick check that the extension returns the same value as Vector2.Distance for a few vectors is enough to pin this down.